Two display bugs in this screen. Unchecking the RWC2010M screen-view box frees the picture, but the picture box can still try to paint it and fail. Resetting the chart zoom resets only the primary X axis, so the secondary X axis stays zoomed. Both should behave cleanly.

When CK_VIEW_RWC2010M_SCR is unchecked, the handler calls Dispose on PB_RWC2010M_SCR.Image but leaves the PictureBox holding that reference. The old comment admits the image must be replaced before it is drawn again. Any repaint in the meantime, such as a resize or an invalidate, would try to paint a disposed Image and probably throw. Replacing the image at redraw time depends on the caller remembering to do it, so I'd rather make the state consistent at once. I take the current image into a local, set the Image property to null, then dispose the local if it is not null. This also covers the case where no image was ever loaded, where the current code would throw a NullReferenceException. A test should uncheck the box and force a repaint, including with no image set.

Separately, the zoom-reset branch sets aa.FZoomLevel to 0 and calls xAxis.ScaleView.ZoomReset(), but xAxis2 keeps its zoom, so the two X axes fall out of step. I add the matching ZoomReset call for xAxis2 there. Whether the zoom-in path also moves xAxis2 still needs a look. A check should confirm both axes return to the full range after a reset.